The view model that writes sound files to a device slot must follow two API changes it depends on. The progress reporter's bar text is now set by a method call instead of a settable property. Concatenating byte arrays is now a plain static call that takes the pieces directly. Uploads must behave exactly as before: the same progress text, the same packed bytes, in the same order.

In the per-file WAV path, the view model sets `progress.ProgressBarText` to the formatted template with `idx` and `files.Length`. In the Gen2 path, it sets it with `++idx` and the group count. The Gen2 path packs each file by building a `new byte[][]` of a 2-byte Id, a 2-byte length and the data, then calling `.ConcatArrays()` on that jagged array. Both forms probably no longer match the APIs as they are being reshaped elsewhere. That reshaping seems to move helpers towards extension-member style, so I switch to calling a setter method on the progress object and a static `DeviceExtension.ConcatArrays` that takes the three arrays directly. I keep the call static and explicit rather than relying on an extension over `byte[][]`, and this also drops the throwaway jagged array.

Behaviour must not drift. The `(ushort)` casts stay, so Ids above 16 bits are still cut to their low 16 bits, as the comment says. The argument order (Id, length, data) must match the old array order, or the device would get corrupted packets. The `++idx` pre-increment must stay inside the format call, so the counter still advances once per group. A test should check that a group's packed buffer equals, per file, the Id bytes, then the length bytes, then the data, with an Id like 0x10005 sent as 0x0005. It should also check that the progress text shows the expected position for each write.